The helpers our client UI tests use for trades are private to one test class: listing a trade's state, typing into a trade property's editor as a user would, creating a trade with a product and underlying, saving through the ribbon and waiting for the save to finish, and reading what the server stored for a trade. Any other client test class that needs trades has to copy them. I want these helpers available to every client test, through the client driver object the tests already hold. Their behaviour and timeouts must not change, and the existing trade tests must keep passing unchanged in meaning.

Today the trade test class carries six private helpers. `listedState` reads the trade-state column of the trade's list row on the UI thread. `typeIn` walks the typed property's type hierarchy by reflection to find a `PropertyInstance` or `propertyInstance_WithValue` field. It then walks that instance's hierarchy for the first non-null field assignable to `BaseEdit`, sets its `EditValue` on the UI thread and calls `ValidateChildren` so the control is left as a user would leave it. `createTrade` clicks `barButtonItem_Create`, waits up to 30 for one more list row, takes the focused trade and types in the product name and the Reuters code. `save` clicks `barButtonItem_Save`, waits up to 60 for the focused trade to be listed "Saved", then calls `waitForTheEndOfTheSave`. That helper waits up to 60 for `xtraTabControl_Main` to be enabled and then runs an empty call on the UI thread, so the ribbon refresh in the same message has been processed. `storedTrade` queries the Trade table for the seeded login and local id, returning the XmlInfo and XmlSwbml pair or null.

The problem is where these live, not what they do. Apart from `storedTrade`, every helper uses only the driver: `MainWindow`, `Click`, `WaitUntil`, `FocusedTrade`, `Field` and the static `OnUi`. The test class is just a thin wrapper around `client` here. A shared base test class would also remove the copying, but it forces an inheritance choice on every test class. The driver is already what every client test holds, so I am putting the helpers on the driver as public instance methods: `ListedState`, `TypeIn`, `CreateTrade`, `Save` and `WaitForTheEndOfTheSave`. Inside, `client.` simply disappears. `storedTrade` reads only the database and needs no window, so it becomes a public static `StoredTrade` on the driver, called as `ClientDriver.StoredTrade`.

For this, the driver file needs `System.Reflection` for the binding flags and `DevExpress.XtraEditors` for `BaseEdit`. It also needs `MwAccess.Tests.Server` for `MwAccessServerFixture`, and `Xunit` because `CreateTrade` and `Save` keep their `Assert.True` checks. Having the driver assert is a small change in its role. I keep it anyway, because a failed click or timeout should still fail at the step that caused it, not later with a confusing null. This is a test-only assembly, so referencing xunit from the driver costs nothing.

Edge cases stay exactly as they are. I am not making `TypeIn` more robust: if no property instance or editor is found, it still fails with a null dereference. Changing that would be a separate decision. The timeouts stay 30 for create and 60 for save and unlock. The trailing no-op UI call also stays, because without it a following click could race the ribbon refresh. The SQL keeps its `IsEnabled = 1` filter, so a deleted trade still reads as null, and the delete test depends on that.

In the test class, every call moves to the driver: `client.CreateTrade`, `client.Save`, `client.ListedState`, `client.TypeIn`, `client.WaitForTheEndOfTheSave`, and `ClientDriver.StoredTrade`. That includes the call inside the trade-set test's try block. The trader clean-up in the `finally` blocks stays where it is. Once the helpers are gone, the test class may no longer need its reflection and DevExpress usings; that needs a look.

No new test is needed, since this is a pure move. The existing tests pin the behaviour down. Create-then-save must still find "Saved_NeverSentYet" and ".STOXX50E" on the server. Delete must still bring the stored trade to null after the confirmation. Clone must still list "Creating". Discard must still restore the saved underlying after typing ".SPX". If all of them pass unchanged in meaning, the helpers kept their behaviour and other client test classes can now use them.